The column helpers in this utilities code still get member end points and the matching analytical element from RevitLinkUtils. As the link's object layer is reworked, they should use the shared host-side helpers instead, so the code builds against that layout and columns behave as before.

Today this code takes the element's location as a LocationPoint and then asks RevitLinkUtils.GetEndPoints for the start and end points. If the two points are not almost equal, it builds a bounded Line as the axis. Later, after returning early for anything that is not a steel column, it asks RevitLinkUtils.GetCounterPart<AnalyticalElement> for the column's counterpart and acts only when that is not null. RevitLinkUtils stays in use elsewhere, for example for TryCatch in the new RevitObject, so it is probably meant to keep the exchange-side helpers. I think these two lookups against the host document belong in Utilities, and I would point the calls there rather than keep a forwarding copy in RevitLinkUtils.

The calls must keep the same shape: the element, its Document and two out XYZ values, and the generic counterpart lookup that returns null when nothing matches. If those hold, the IsAlmostEqualTo guard and the null check keep working unchanged. I still need to check that Utilities has both methods with the same signatures and the same behaviour. I also need to find any other callers of the RevitLinkUtils versions. A test should show three things. A column with distinct end points gets an axis. Coincident points give no axis. The counterpart lookup returns the analytical element when one exists and null when none does.